The HMI screens still build their touch list boxes from the third-party mirabyte TouchControls2 library, and a few screens point at other variants. We want every screen's list boxes to use one in-house touch list box, so the screens no longer depend on that vendor library.

In ConfigDashboardScreen, InitializeComponent builds listBoxTags and listBoxDash as mirabyte.Mobile.TouchControls2.TouchListBoxA, and the file imports that namespace. Other screens do the same, and some point at variants such as mirabyte.Mobile.Controls.TouchListBoxA or Cylavel.HMI.TouchListBoxA. That keeps the vendor assembly as a hard reference and leaves the type inconsistent across screens. So I construct both list boxes as Cylavel.HMI.Controls.TouchListBoxA and drop the mirabyte using. This only works if the in-house class keeps the same type name and the same members the screen already uses.

The field declarations for listBoxTags and listBoxDash in this designer file probably still name the mirabyte type. They need a look, because they must match the new type or assignment fails. Other screens still import mirabyte.Mobile.TouchControls2, so I'll check that nothing there still relies on it. A test should open this screen and confirm both lists fill, scroll and report the selected item as before.